In the player-input handling class GetPlayerInputRegex, some names are single letters that say nothing. The input parameter of searchPlayerInput is called a, and the entry undone by the "remove" command is held in r. Readers must trace the code to learn what these hold. They should get descriptive names, with no change in behaviour.

searchPlayerInput takes the raw console text as a parameter named a. It lowercases it and drops the first character, plus a following space if there is one. Further down, the "remove" branch takes the last entry of thisPatientDiagnosis into a local named r. It uses r to find the matching GameObject in consoleOptionObjects and turns its text back to green. Both names hide their meaning, even though nearby comments explain the intent. I rename a to userInput and r to lastSelected, which matches the comment about undoing only the most recent selection.

This is a pure rename. The parameter name is not part of how C# callers bind unless they use named arguments. If searchPlayerInput is wired through a Unity event or called from other code, only the method name matters, but a quick search for named-argument calls is still worth doing. Neither name is used anywhere else in these scopes, so nothing else needs updating. A test only needs to confirm that "> next", ">next" and "remove" behave as before.